When Word quits, the DMS documents it had open are left checked out. The add-in is supposed to report each document's close to the DMS client so that the document gets checked in. Today the host harness has to disconnect the add-in before Word quits, and that close report is skipped. Quitting Word should leave every DMS document checked in, with its saved content, and a test should prove it.

In the add-in, each closed document waits in m_documentsToReportClosed. The shutdown path walks that list with a forward index, but sending a report removes the entry. The item after the removed one moves into its place, and the next increment of the index skips it. So not every closed document gets reported. The simplest fix, and one that keeps the index loop, is to walk the list from its last entry down to zero. Removing an entry then never moves one that has not been visited yet. Copying the list first would also work, but it is more churn.

The harness now quits Word before OnBeginShutdown and OnDisconnection, which is the order Office uses, so the close handling runs. A ribbon callback that throws is caught and printed, as Office would do. The test opens a document through the DMS and writes "v2". It saves, quits Word, runs the shutdown calls (tolerating the ArgumentException from ReleaseComObject) and asserts that the props file says state=in with no outuser, and that the source file holds "v2".